If a player opens New Game on the main menu, picks the other faction and closes the picker without starting, then taps Continue, the saved city loads with the task script of the faction just browsed, not the save's own. Quests and NPC prompts should follow the faction stored in the save, however the menu was used first.

When SaveManager loads a city it reads the "team" field into Game.bIsMemberOfCoalition. It does not rebuild the task script, so Game.mTaskLog and the TaskDictionary keep whatever was loaded before. Picking a faction in the FormFaction picker probably loads that faction's tasks at once, and closing the picker does not undo it. So Continue mixes the save's faction flag with the other faction's script. Right after the team flag is set, I can clear the TaskDictionary and call TaskManager.LoadTasks() again, which probably picks the task set from that flag. The fix then lives in the load path, which every route to a saved game goes through. Resetting the picker on Close would only cover this one menu route.

The load test for the market job should open New, tap Underground, close the picker, and only then Continue. The existing checks, GameScene loading and the Battle Tutorial 00 icon, still have to hold. It should then set Economy.nGold to 500, wait, and expect FormNPC/Label to read "The treasury is full.\nSpend gold in the Market." That proves the save's own faction script is running. It should also assert that UnityHost.Exceptions is empty.